The container record class that holds child records and forwards copying, sizing, range changes, renaming and saving to them is currently named ImplicitCast. That name says nothing about what it is, and it reads like a language feature, which makes the drawing-record code in FlexCel.XlsAdapter hard to follow. Rename it so the name says it is a container record, and update every constructor, field, property and cast that refers to it, with no change in behaviour.

In ColorPoint, the abstract base for drawing records, the parent link is typed as ImplicitCast in several places: the protected TheContentType field, the constructor's parent parameter, the cast applied to the result of RehabService when a clone's parent is remapped, the virtual Parent property, and the hash-named accessor d563a5293f58145e9bd3f9a41d0d93c5b. ImplicitCast is actually a ColorPoint subclass that keeps child records in CommandCaches. I'm renaming it to TContainerRecord, which matches the TShapeOptionsRecord and TClientData style used elsewhere, and moving it to a file under the new name. I prefer a plain rename to an alias or a wrapper type, because either of those would leave two names for the same concept.

The rename has to cover every reference. That means the subclasses IfExpr and PreludeScript, the LookupColors and PageLengthValue properties, ParentStack inside the container itself, and all the record constructors that take a parent: BlackBranchVal with its ConvertFinally and Autofac helpers, DynamicSchema, TypeConverter, FakeFileSystem, NulloBehavior, WhereClass and PdbScope. Other files probably need the same edit, and the compiler will flag any I miss. Because nothing else changes, the null-parent path and the clone path where RehabService returns null keep their current behaviour. Tests don't need new assertions. The existing drawing copy and save tests only need to compile and pass unchanged, which confirms that cloning still reattaches a copied record to its copied container.